In the tournament draw, the local variables for the team list and the drawn team have throwaway names like `str` and `s`. Give them descriptive names so the draw logic reads clearly. Keep behaviour exactly the same. This is part of a wider readability cleanup of vague and misspelled local and parameter names.

In selectRandomTeamsForTournament, the array from ControllerScript.getArrayOfTeams() is held in `str`, and the drawn entry in `s`. Neither name says that these are teams. The method picks an index with Random.Range(0, 9). If the name is not already in arrayOfTeams and is not ControllerScript.team1, it adds the name and stores the index in team2. The comments already explain the quirks: only the first nine entries can be drawn, the method retries by recursion and never ends if no team is left, and team2 holds an index while the list holds a name.

I am only renaming, to `teams` and `team`. Fixing the recursion or the hard-coded range is out of scope here. The rename must not collide with the field arrayOfTeams or with team1/team2, and `teams`/`team` don't. Every use inside the method needs updating. The behaviour should stay identical, so any existing tournament-draw checks should pass unchanged.